Team identifiers are inconsistent across the battle code. The same two sides appear as ALLY/ENEMY, FRIEND/ENEMY_A, TEAM_ATTACK/TEAM_DEFENSE and TEAM_0/TEAM_1. That makes it unclear which gauge or party belongs to which side. The quest rule setting that seeds the starting BP gauges should refer to the two sides by the same neutral team names the rest of the battle code uses, so that the initial ally and enemy gauge values land on the right team.

In CQuestRuleSetting, when m_bAllyBPGaugeInitialSet is true, the code writes m_iAllyBPGaugeInitialValue into both m_pfFightGauge and m_pfLastFightGauge. The index is eTEAMID.ALLY. For m_bBPGaugeInitialSet it writes m_iBPGaugeInitialValue at eTEAMID.ENEMY. Other battle files are moving to WEST_TEAM and EAST_TEAM. For example, the quest clear check treats the side that gets FightGaugeDamage for earned BP as WEST_TEAM. The win check gives ties to WEST_TEAM as the local side. The party setup gives low party IDs WEST_TEAM. So the ally gauge here maps to WEST_TEAM and the enemy gauge to EAST_TEAM.

I only swap the index names. The assignment to both arrays, the guard flags and the copy of the NoAdd flags into QuestSetting all stay as they are. I won't rename the m_bAlly… fields, because designers probably set them in data. I still need to check that every old alias (ALLY, ENEMY, FRIEND, ENEMY_A, TEAM_0/1, TEAM_ATTACK/DEFENSE) is gone elsewhere, and whether the enum drops them. A test should set both initial values and confirm that GetFightGauge(WEST_TEAM) and GetFightGauge(EAST_TEAM) return them, with the last-gauge arrays matching.